Searching records in this grid screen does not behave correctly. Searching by name compares against the Id column instead of the name. The search should match the name shown in the current language (French or Arabic), and it should scan the underlying bound data rather than the grid display rows.

Right now both branches of the search, the Id branch (SearchTypeIndex == 0) and the name branch, loop over objDataGrid.Rows and read Row.Cells[idIndex]. The name search therefore tests the Id against SearchText, which is plainly wrong. Reading the grid's display rows also ties the search to whatever the UltraGrid shows. That can probably drift from the data in objBindingSource if columns are hidden or reordered, or if the grid is grouped.

I'll iterate objBindingSource as DataRowView items in both branches. The Id search keeps idIndex, now used as a column ordinal on the row view, so I should check that the ordinal agrees between the grid and the source table. The name search picks "Name" when DBTools.currentLang is Frensh and "ArName" otherwise. This assumes those columns exist in the bound table, which needs a look. The StartsWith comparison with CurrentCultureIgnoreCase stays as it is. If a name can be DBNull, ToString gives an empty string, which does no harm. A test should search by name in each language and confirm the match lands on the correct record.